Saving and loading the player window settings reflects over every property of PlayerInfo, and an unexpected attribute in the saved XML breaks loading. Both directions should cover exactly the same fixed set of integer settings that the favorites code already handles.

Right now the read side loops over whatever attributes the `player` element carries and looks up a PlayerInfo property by each attribute's name. A stray or renamed attribute makes `GetProperty` return null, so loading fails. The write side does the reverse: it emits every public property of PlayerInfo in whatever order reflection yields, so any property added later gets serialized whether it belongs in the file or not. The favorites class already has `playerInfoNames` plus `readIntAttributes` and `writeIntAttributes`, which work from a fixed name list. I'll make those three internal and call them here rather than keep a second, looser copy of the same logic.

With this approach, extra attributes in the file are ignored. A missing one is different: `GetAttribute` returns an empty string and `Int32.Parse` will throw, so older files lacking, say, `groupListWidth` need a look. Tests should pin a write-then-read round trip of all ten names, show that an unknown attribute is tolerated, and cover the missing-attribute case.